When a visitor in the tour presses the secret key combination (Left Control, U, F1) to open the creator, their local loading screen gets turned on by a toggle action. That toggle seems to be recorded as a room scene change, so other visitors, and anyone who joins later, can receive it. The combination should take only the presser to the creator and leave the shared room state unchanged.

The tour scene sets up the secret menu with a standalone JalvirelAction that does a ToggleObject SetOn on the loader object. JalvirelActions probably count as serialized by default. In that case the room server treats this as a scene change, keeps it in the room's history, and replays it in the "scene" array that a joining visitor receives with "joined". The loading screen belongs only to the presser, so I mark this one action with IsSerialized = false and add a comment saying why. Another route would be to turn the loader on directly instead of through a JalvirelAction. That would give up the shared action machinery the secret menu already uses, and the flag says exactly what I mean: run it locally, don't broadcast it.

To test this, the Peer helper needs to hold on to the "joined" message it currently throws away, so I store the result of Next("joined") on the peer. The new test registers a stub creator scene and builds the tour. It adds a second visitor who stays in the tour, holds the three keys, and steps until the active scene is JalvirelCreator. It then connects a late peer to "tour" and asserts that the joined message's "scene" array is empty. That checks that nothing from the presser's loading screen got into the room's history.